Two test setups, the level scene and the web social tests, each build the spider customise manager by hand with the same single green colour and plain decal. The duplicated setup should live in one shared place so that the test scenes stay consistent and any future change is made once.

Right now LevelScene's setup makes a "CustomiseManager" object, adds the CustomiseManager component, and fills spiderColours with one SpiderColour named "green" (Color.green) and spiderDecals with one SpiderDecal named "plain". WebSocialTests repeats the same three lines word for word. The static Scenes class already holds shared scene builders such as UI and Build, so a parameterless Customise helper there fits the existing pattern better than a base-class method or a copy in each test. It should return nothing, since neither caller uses the component after setting it up.

The helper has to keep the exact values, and it has to run at the same point in each setup. LevelScene's ground setup and WebSocialTests' later managers may depend on that order. Other tests probably build the customise manager the same way, and that still needs a look. The existing tests that touch spider colours and decals should pass unchanged, which shows the shared setup behaves the same as the inline code.